The settings helper in prinelio.belvodex.Share.Data opens registry keys under HKCU\Software and never closes them. This happens when it checks for the prinelio key, creates it, reads or writes ViewZoomAutoSave, and reads or writes AbbreviationMasterfile. Every call leaves a registry handle open until the garbage collector finalizes it. In a long-running session with frequent settings access, these handles can pile up. Each of these operations should release its registry handles as soon as it finishes, and callers should see exactly the same values and return results as they do now.

Right now every method in this class calls Microsoft.Win32.Registry.CurrentUser.OpenSubKey inline and uses the returned RegistryKey directly. RootKeyExists compares the result of the open to null. SetRootKey opens Software writable and calls CreateSubKey on it. The setters open Software\prinelio writable to call SetValue. The getters open it read-only to call GetValue. None of these RegistryKey objects is disposed. SetRootKey is the worst case, because it leaks two keys: the Software key and the new prinelio key that CreateSubKey returns.

The fix is to hold each opened key in a local variable and wrap it in a using block so Dispose runs on every path. I want the return inside RootKeyExists to stay inside the block, because using still disposes on return. A using block on a null key is fine, since the compiler guards the Dispose call against null. For the key that CreateSubKey returns, I only need it to exist and never use the object, so calling Close on it right away is simpler than nesting a second using. I could pull the repeated OpenSubKey path into a helper that returns an open key. I'm not doing that here because it would not remove the need for a using at each call site, and I want the change to only add disposal, with no other restructuring.

Behaviour has to stay the same. The getters still only read when RootKeyExists returns true, and they fall back to false or "" otherwise. GetAbbreviationMasterfile keeps its existing handling for an empty path after the read. There is a small window between RootKeyExists and the second open, where the key could disappear and OpenSubKey would return null. That window exists today as well, and this change neither widens nor closes it. The setters still rely on SetRootKey having created the key, so their writable open is expected to succeed. The class may contain other members that open keys the same way, and those still need a look so the pattern is applied consistently.

Testing handle release directly is awkward. A practical test points the class at a throwaway HKCU state, or runs against the real prinelio key and restores it afterwards. It should check that the values round-trip: ViewZoomAutoSave written true reads back true, and an AbbreviationMasterfile path reads back identically. It should also check that RootKeyExists goes from false to true after SetRootKey. A loop of many get and set calls that finishes without exhausting handles also gives some assurance that nothing stays open.